When importing nodes, the check for whether a column-cycle table item is used by a pattern looks the key up under the kind of the wrong table. As a result, column-cycle matches can be wrongly found or missed. Column-cycle items should be matched using their own table's kind, in both places where this lookup happens.

Right now, in two places the importer searches `targetColumnTable` for an `ITableItemRefColumnCycle`. It accepts an item that is not of type `Direct`, whose `RSIndex` equals the source item's, and that is either in setup or used by the pattern. The "used" part calls `UsedInformation.IsTableKeyUsed(targetTable.Kind, item.Key)`. But the item's key belongs to `targetColumnTable`, not `targetTable`. So the key is checked against the kind of the cycle table. If the two kinds differ, a used column-cycle item can be rejected, or an unused one accepted when a cycle key happens to share the value. Either way the wrong pattern may be skipped or matched.

The fix is to pass `targetColumnTable.Kind` in both lambdas. The second copy has extra parentheses but the same logic, so both copies need the same change. Items with `IsInSetup` set still pass whatever the kind is. A test should set up a pattern whose used information marks a key only under the column table's kind. It should then check that the column-cycle item is found, and that a key used only under the cycle table's kind no longer makes it match.